Several game scripts, among them the prompt dialog class 提示弹框, carry small readability problems. There are boolean ternaries that only return true or false. Unity's random calls are fully qualified. `.ToString()` is called on values that are already strings. One method keeps a throwaway local just to set a label's text. The code works, but the noise makes these scripts harder to read and review. It also hides the few lines that carry real logic, such as button enabling rules and unit rolls. The goal is to tidy these spots with no change in gameplay behaviour.

In 提示弹框, the two button checks spell out their condition as a ternary. 确定按钮 compares food against 队伍人数 × 3 × 外出天数, and 呼救按钮 compares gold against 10000. Both end in `? true : false`, which adds nothing, so I assign the comparison directly. The 提示 method instantiates 黑条 under 提示条, finds "Text", stores it in a local, then sets the Text component. I chain that into one expression, since the local is used only once. The other scripts, 复活文字 and 魅惑文字, call `.ToString()` on a Transform's name before `int.Parse`. The name is already a string, so that call goes.

The wider change replaces `UnityEngine.Random.Range` with plain `Random.Range`. This happens in 提示弹框 (the elite-unit pick and the casualty loop), in 招募兵种's 普通招募, and in 小兵's level-up rolls. The catch is name resolution. If any of these files brings in `System` through a using directive, `Random` becomes ambiguous between System.Random and UnityEngine.Random, and the build fails. The full qualification may have been there for that reason. So before shortening, each file's usings still need a look. Where `System` is needed, I'd add a using alias to UnityEngine.Random rather than keep the long form everywhere. The int and float overloads of Random.Range keep their meaning, so ranges such as 0 to 50, 0 to 8 and 0f to 1f behave exactly as before.

This is meant to be purely cosmetic, so verification is mostly about sameness. Every touched script must compile in the Unity editor without ambiguity errors. Both buttons must still enable on the same thresholds, including the exact-equality boundary. A hint bar must still show the passed text. The revive and charm paths must still parse the parent name into a slot index.